In the handler that parses the downloaded chart HTML, the lower-cased copy of the response is named `src`. It sits right next to code that pulls out an `<img>` element, whose `src` attribute means something else, so readers easily mix them up. Rename it to say what it holds, and leave the parsing behavior unchanged.

The handler takes `e.Result` into `s` and keeps a lower-cased copy so that tag searches ignore case. It searches that copy for "<img ", the following ">", "<map " and "/map>", then uses the positions it finds to slice substrings out of the original `s`. The copy is called `src`. In code that is taking apart an `<img>` tag, that name suggests the image's source URL, not the whole response lower-cased. I'll rename it `lowerCase` so the name states exactly what it is.

This is a rename only. Every `IndexOf` call on the copy switches to the new name, and the start offsets, comparisons and the early returns for a missing map or missing "/map>" stay as they are. Substrings are still taken from `s`, which works because `ToLower` on this markup presumably keeps the length, as it does now. I still need to check that no other code in the method uses `src` and that nothing else already uses the name `lowerCase`. No new test is needed, but the existing image and map extraction should behave exactly the same afterward.